The clock dialog does not reliably hand the chosen date and time back to whoever opened it. Picking a date, dragging the hands past twelve so AM/PM flips, or using "set to now" should all leave the dialog's result holding the shown date and time. Otherwise the dates the caller writes may be wrong.

The caller reads _startDate once the dialog closes. Today the date-picker ValueChanged handler already calls 扇形係数設定, but this class probably has no routine by that name. When the hour-hand drag wraps and flips _isPm, nothing refreshes the result. The same holds for the routine that copies the current time into _hourHand, _minuteHand and _secondHand. So the result can lag behind what the clock shows.

I will define 扇形係数設定 in this class. It builds _startDate from the year, month and day in DatePicker.Value, plus the hands. It adds 12 to the hour only when _isPm is set and the hour is below 12, so an hour hand of 12 is never offset. I will then call it from the drag wrap and after the set-to-now refresh, besides the existing date-change call. Computing the value at these points, rather than when the dialog closes, keeps it current whichever way the dialog is dismissed.

The set-to-now path takes its date from the picker, so I still need to check whether that routine updates DatePicker. Tests should cover several cases. A date change should update _startDate. A wrap past twelve should flip its hour by 12. Set-to-now should give the current hands. A PM hour of 12 should stay 12.